The client has no idea what time the server thinks it is. It also cannot tell which server instance it is talking to, even though both facts come back from the server during the connection's life. Game code wants to read the server's clock, for things tied to server time, and the server instance's identity from the connection. Calling the liveness check also shouldn't force callers to pass a cancellation token when they have none.

Right now PingOnce awaits SendControlRequest for the ping and discards the reply, returning true on success. The ping reply can carry a "serverTime" field, so that is where I can learn the server clock. I'll store the difference between that value (converted to UTC) and DateTime.UtcNow as an offset. ServerTime then becomes UtcNow plus that offset, so it keeps advancing between pings and never freezes at the last received value. I only update the offset when the field is present, because an older server might not send it. In that case the offset stays zero and ServerTime just equals local UTC. The round-trip delay isn't compensated, so the value is accurate to within about one RTT. That's acceptable for now.

For the instance id, the handshake reply (InitialLifesign) carries "server_client_id". The code that performs the handshake should assign it to Connection.ServerClientId, so that's a settable property here. CheckLifesign, along with the related PingOnce and TryReconnectOnce overloads, gets a default cancellation token. The Game call site switches to its own PingOnce. A test should check that a ping reply with a serverTime shifted by a known amount yields a ServerTime shifted by the same amount. It should also check that a reply without the field leaves the offset unchanged.